The PowerShell chat page and the AssistantMax chat page each have their own copy of the chat-bubble type and of the code that builds and colours a bubble. The two can drift apart. Both pages should share one bubble definition and one styling rule: icon in the given colour, text white, or that colour for errors.

Today AssistantMaxChatMessage repeats every property of PowerShellChatMessage except ImagePath: header, content, icon, brushes, timestamp, font and role. Each view model's add-message helper builds its bubble with its own object initializer. Both apply the same rule, a SolidColorBrush of the colour for the icon and for the content White unless the role is "error". Only the PowerShell helper sets Timestamp explicitly. The property initializer already stamps DateTime.Now at construction, so dropping that assignment keeps the same HH:mm:ss value.

I could point the AssistantMax page at PowerShellChatMessage directly. But its page binds the AssistantMaxChatMessage name, so I keep that name as an empty subclass and put a generic static factory on the base, constrained to new(), that returns the caller's type. With that, neither view model needs Microsoft.UI.Xaml.Media any more. AssistantMax bubbles also gain ImagePath, which is probably harmless, but the template binding still needs a look. A test should check that the "error" role gives the content brush the given colour, that other roles give White, and that Create returns the requested subclass.